Two things in the measurement job flow are wrong. First, with a fixed block size, re-measuring an existing value once its block is full opens a new block and puts the new reading there. The replacement should stay in the same block, in the same position. Second, deleting a picture on the edit page of an application, a block or a single value only clears the preview. The stored picture stays in the database, so the user's deletion is silently lost. Both should behave as users expect, and the job tests should pin this down.

When a reading arrives, the measurement product opens a new block if `ActualBlock` is null, or if `BlockSize > 0` and the actual block already holds `BlockSize` measurements. That check ignores `index`, which tells a fresh reading apart from a re-measurement of an existing value. Say the block size is fixed at 2 and both slots are filled. Re-measuring the first value then passes the "block is full" test and calls `AddBlock()`, although nothing is being appended. The fix is to apply the fullness rule only when `index < 0`, meaning a new value. A re-measurement with a valid index always lands in the current block. The rule could also have been moved into the re-measure path or `AddBlock` taught to skip re-measures. Gating on the index keeps the decision in one condition and leaves the null-block case unchanged.

The picture problem sits in the camera view model. Its `DeleteCommand` only sets `PictureToDisplay` to null. The owning `_haveAPictureViewModel.Picture` keeps its bytes, so whatever later saves the owner writes the old picture back. Clearing `_haveAPictureViewModel.Picture` as well makes the deletion reach the application, the block and the value, since all three use the same camera view model.

The tests need to reproduce the full-block case. In `EditAValue_ItsCommentIsStored_ReMeasuringReplacesIt_DeletingRemovesIt` I open the application edit page through `EditToleranceCommand`, set `FixedBlockSize` and a `BlockSize` of 2, and navigate back. Then the two Fe readings fill the block before the first one is edited and re-measured on NF. After the re-measurement, `edit.BlockInfo` should read the sub-batch label with " 1 #1/2". Also, `Assert.Single` on `Product.Blocks` should return the same block object. The measurements list texts should show "#1", "NF", "#2", "Fe" in that order, so the replacement is visibly in place. The existing checks on comment, value and state still apply.

For pictures, the test that already stores a camera JPEG on the application, block and value goes on to delete each one. For each of the three options it opens the edit menu via `ControlButtons[1]`, chooses the option, and waits until the page binding context is no longer the measurement page. It then asserts `CameraViewModel.ImageLoaded`, executes `DeleteCommand` and navigates back. The pages differ in type, so I reach them dynamically. Afterwards the product picture, `StoredPictureOfTheBlock()` and `StoredPictureOfTheValue()` must all be null.

One smaller assertion, on the sub-batch block info in an earlier test, compares against the literal "Untercharge 1" instead of building it from `Resources.all_sub_batch`. That pins the displayed text itself. Whether the resource lookup in that test resolves to the expected culture still needs a look.